Three behaviours on the goods BOM form are wrong. The parent-ID check that guards the BOM validations matches by digit prefix, so parent 123 is treated as matching 12 and the checks are skipped. Delete removes every listed row, with one message per row, when the user meant only the selected row. The search sort does not rank items whose name, spare field or pinyin starts with the search text first, and the comparison is inconsistent, so results come out in a confusing order. Validation should run whenever the parent differs, delete should affect one row, and prefix matches should sort first.

The guard before the radioToBom validations compares int_ParentId.ToString() against parentId + "" with StartsWith. Its own comment says this skips the checks for 123 against 12. A prefix test on numbers only makes sense as an equality test, and the intent is clearly "is this a different parent". I'll compare the two values directly with !=, assuming both are numeric IDs of the same type, which the string conversion suggests. That also avoids the same kind of false match where 1 prefixes 10, 11 and so on.

The delete handler loops over bindingSourceGoodsBiliList.List and calls biz_GoodsBili.Delete for every row, showing "删除成功" each time. After the single confirmation the user expects one row to go. The smallest fix that keeps the existing key choice (PID when Position is -1, ID otherwise) and the same Delete call is to skip every drv that is not the binding source's Current, using ReferenceEquals. I could rewrite it to use Current directly without the loop, but keeping the loop leaves the call shape alone. One edge needs a look: when Position is -1, Current is probably null, so no row matches and nothing is deleted. The PID branch may then never be reached. I'll adjust the comment to say only the current row is passed, and confirm that case separately.

The comparer for the search list is the worst of the three. For each field it returns 1 if o1 starts with s or o2 does not. It returns -1 only when o2 matches and o1 does not. So comparing an item to itself gives 1, two matches give 1 in both directions, and matching items sort after non-matching ones. That breaks the comparer contract and can make List.Sort give arbitrary results. I'll work out both StartsWith flags per field. If they differ, the one that matches sorts first (-1 when o1 matches). If they agree, I fall through to the next field: 商品名称, then 备用1, then Pinyin2 and Pinyin only when both sides are non-null. If everything ties, it returns 0. The null guard for o1/o2 stays. 备用1 and 商品名称 are still assumed non-null, as before.

Tests should pin down that a parent 123 against 12 now runs the checks and equal IDs skip them. With three rows and one current, exactly one Delete and one message should happen. For the comparer, compare(x, x) should be 0, a name-prefix match should sort before a non-match regardless of argument order, ties should defer to 备用1 and then the pinyin fields, and a null Pinyin on one side should skip that field.